When a file path's short form is longer than 80 characters, getShortPathName returns a cut-off or empty string, and an unresolvable path also comes back empty. Paths of any length should convert correctly, and a path that cannot be shortened should come back unchanged.

Right now getShortPathName allocates an 80-character StringBuilder, calls GetShortPathName once and ignores the return value. The documented contract of that kernel32 call is that when the buffer is too small it returns the required size, including the terminator, and writes nothing useful. On failure, such as a nonexistent path, it returns 0. Either way we hand back whatever is in the builder, which is probably an empty string. Callers then get a broken path with no hint of why.

I'll keep the 80-character first attempt and use the returned length. If it exceeds Capacity, I allocate a builder of exactly that length and call again. If the final length is 0, I return longPath itself, since the original string is more useful to callers than an empty one. I'm not looping, because one retry at the reported size should suffice. Tests should cover a short path, a deep path whose short form exceeds 80 characters, and a nonexistent path returning the input unchanged.